The maintenance reporting helper stops compiling after the alert code type on UnmergedAlertModel moved to the new decoded-alert enum in the device alerts namespace. The helper should build again against that model and still skip the placeholder empty-alert code when it builds reports.

MaintenanceHelper marks placeholder alerts with IsHackUsed. That method compares UnmergedAlertModel.CodeDecoded against 7777777 cast to DeviceAlert, and a comment in the code calls 7777777 the imaginary code for empty alerts. CodeDecoded is now the DecodedAlert enum from VELRITIX.Utility.DomainModel.Device.Alerts.Enum, so a comparison against a DeviceAlert no longer type-checks. I'm changing the cast to DecodedAlert and adding the using for that namespace. I'm keeping the cast on the same number because the sentinel's meaning should not change. I'm not introducing a named enum member, since the placeholder probably is not a defined value of the new enum either.

Other parts of the model have been renamed too. OutOfServiceDeviceInfo now uses DeviceId and ErrorList, so those call sites must be updated, and other users of DeviceAlert in this helper, including CompareAlertCodeDecoded, still need checking. A test should confirm that an alert with code 7777777 is still filtered out while real decoded codes pass through.